Two things break after a boat's module or a fuel entry goes wrong. When the module disconnects while the run-history performance graph is open, the graph keeps showing the last live RPM bar instead of the no-data message. In Fuel Adjust, once one amount has been refused, entering an amount that is not a number ("1.2.3") should also be refused with an alert, the popup should stay open, and a valid amount should still save afterwards. Both behaviours need end-to-end tests so they do not regress.

The BarChartRenderer collection handler returns early when chart.Data is empty. When the module disconnects and the performance data collection empties, no redraw happens. Even when Redraw does run, an empty collection leaves _maxValue at its old value, so the previous bars stay. The renderer fix removes the early return for empty data, resets the maximum to 0 when there is no data so the message branch runs, and marshals the handler onto the UI thread because collection events can arrive from other threads. In Fuel Adjust, the refusal path returns without releasing the tap lock, so a second save after a refusal probably does nothing. A parse failure on a non-number probably ends up in the catch block, which swallows the error and then pops the popup as if the save had worked. That fix releases the lock on refusal, and on failure it logs, shows an error alert and returns with the popup still open.

I am pinning both fixes down in the UI tests. For the graph, I connect a current boat, open RunHistPage with a RunHistoryViewModel and find the single BarChartRenderer. I wait until a BoxView bar appears, which proves live data was drawn. Then I disconnect and wait for a text starting with AppResources.NoPerformanceDataForSeries. The finally block disconnects again and waits until IsModuleConnected is false, so later tests start clean even if an assertion fails.

For fuel, I extend the existing test rather than add a new one. After the 20 L refusal I type "1.2.3", save, and answer the alert with OK. Then the existing 5 L save proves that the popup stayed open and that the lock was released both times.